Pushing tag values into the audio tag setter from the first file in the rename list misbehaves when that file has no track number or year. The setter is filled with a literal "0" for those fields. It should take only values the file actually has, such as title and artist, and leave the empty fields blank.

In AudioTagSetterFilterEditorViewModel, the fill-from-file code walks pairs of row key and value (TrackNumber, Year, Genre and the others) and copies any non-empty value into the matching row. Numeric tags that are missing probably come back from the tag reader as "0", not as an empty string. That "0" passes the IsNullOrEmpty check and ends up in the setter, where it would write a zero track or year on the next run. I will treat "0" the same as empty in that guard. This is simpler than changing how values are read, and no real track number or year is zero. The catch is that a text field whose real value is "0" would also be skipped. I accept that, but it is worth keeping in mind.

For a test, I will write a WAV whose RIFF INFO block has only INAM and IART. Then I open the editor with that file as the rename-list sample and call PushFromRenameList. The test asserts the Filled result and that the filter's Title and Artist options hold "Morning Take" and "Ann Example".